The Commerce partial class reaches its data store and clock through two fields named coj and cok. These names say nothing about what they hold, so anyone reading the price-change, fiscal, user or command code has to go back to the declarations to learn what each one is. I want these dependencies to have names that say what they are, used the same way in every partial file. Behaviour, locking order and concurrency checks must not change.

Throughout the Commerce partial files, transactions start with coj.BeginAsync or coj.BeginReadAsync. Timestamps come from cok.GetUtcNow() or Today(cok). In the price-change code, one method opens a short read probe on coj and returns 0 when no planned change is due, before it opens a write transaction. ApplyDuePriceChangesAsync does its own probe, through PlannedStampsAsync, and then takes the "fiscal" lock. AppliedAt is stamped with cok. The logic is sound. The trouble is only the names, which are unclear. Because Commerce is split across many partial files, the names are hard to follow in every one of them.

I am renaming the fields to _dataStore and _timeProvider. The leading underscore matches the usual convention for private fields, and the names say what each one holds. I am not adding wrapper properties or helper methods. That would add indirection when all that is wrong is the name. This is a rename of every reference and nothing else. The probe-then-write flow, the version passed to SavePriceChangeAsync, and the fiscal-then-company lock order all stay as they are.

The declarations and constructor assignments probably sit in another partial file, and they need renaming too. Every partial has to be updated together, or the build breaks. That covers the user and password code, the fiscal tiles and badge cache, the command pipeline, and CompanyAsync. I also need to check for any reflection or test code that reaches these fields by name. No new test is needed. The existing suite, probably built on a fake time provider, should still pass. Frozen timestamps and the early return of 0 when nothing is due are the parts most worth confirming.